Opening veriler.MDB in Form13 fails on machines where the DAO engine's COM class ID is not registered, because the engine is created only by looking up that class ID. The data should open wherever the project's DAO reference works, consistent with the other forms.

Form13 builds a path to veriler.MDB in the current directory. It creates the DAO engine by resolving CLSID_DBENGINE with Type.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result to DAO.DBEngine before OpenDatabase. The existing comment already warns that this throws when that COM class is not registered. The class ID is a hard-coded lookup, so it can fail even where the referenced DAO interop works. I will construct the engine directly with New DAO.DBEngine, so the engine comes from the type the project references.

The same pattern is being replaced in Form8, Form18 and Form22, and the stale comments there go too. Here I drop the warning comment. The Guid declaration becomes unused; I leave it for now. The things to verify on a machine lacking that registration are that this form opens veriler.MDB, that the first ten array slots still bind to the grid columns in order, and that a missing file still fails at OpenDatabase.